In the start's game scene, the two waypoints don't appear on the radar, so the player can't see where to drive next. Their floating labels keep a fixed orientation, which makes them hard to read from the car camera. The coin has no visible sprite either. The waypoints should show on the radar as targets, their labels should always face the camera, and the coin should have a sprite that turns with the camera.

GameElements builds two labeled waypoints on each level load: one at z 5 and one in the parking place. Each gets an exSpriteFont label as a child, but nothing on the point registers it with the radar, and nothing turns the label. The coin at z 10 has a trigger BoxCollider and PersistentCoin, but nothing to draw. The traffic car prefab is being put on the radar as ENEMY with updateRadarPosition, and the same component should mark these points. I'll add MRObjectDetectedOnRadar to each waypoint with objectType TARGET. The waypoints don't move, so I leave updateRadarPosition alone. The waypoints are rebuilt on every load, so the radar component has to be added inside the same per-load loop, not once. That way it stays present after a reload.

For the billboards I use two different helpers. LookAtCamera goes on the label, because text should face the viewer. RotateAsCamera goes on a new CoinSprite child with an exSprite, because a sprite only needs to match the camera's rotation. I also update the summary comment. A test should check that the radar has TARGET pointers for Waypoint1 and Waypoint2, alongside the two ENEMY cars. A Billboards readout finds the label by its LookAtCamera and the sprite by the name "CoinSprite", so the child's name must stay exactly that.